The debug autoplayer is switched off when the managers are built, so DebugMaster.AutoplayerEnabled has no effect and the autoplayer can never run even when a developer turns it on. The wanted outcome: the autoplayer stays idle by default but works when that debug setting is enabled.

Right now GameStart adds the Autoplay component to the managers object and immediately sets enabled to false. That hard-disables the component at build time. Autoplay probably already checks DebugMaster.AutoplayerEnabled on its own and does nothing when the flag is off, so forcing enabled to false only blocks the developer switch. I think the simplest fix is to leave the component enabled and let that flag decide whether it acts. The other option is to set enabled from DebugMaster.AutoplayerEnabled at build time, but then changing the flag later would do nothing, and the decision would sit in two places.

I still need to check inside Autoplay that every Update and Start path really returns early when the flag is false. An enabled Autoplay that acts without that check would start playing ordinary sessions. A test should confirm that with the flag off no automatic input happens during a normal game, so the existing game tests, such as the new friends-score sharing one, run the same as before.